The equipment frame still subscribes to its close event and checks its frame type through the old EEvent and EFrameType enums. The other UI frames are moving to the unified frame and frame-event identifiers. This frame should follow, so that event wiring and frame checks stay consistent across the UI.

Right now OnActive adds OnClose to GUIEventMgr.funcs at the slot for EEvent.eEvent_PressEquipClose, and OnDeactive removes it from that same slot. Show compares para.frame_type with EFrameType.eCheckIn to decide whether to fill the "checklabel" text. The sibling frames are switching to GUIFrameEventID and GUIFrameID. If this frame keeps the old enums, its close handler probably sits at a different index than whatever now fires the close. The check-in comparison could also stop matching the frame_type values callers set.

I will point both the subscribe and the unsubscribe at GUIFrameEventID.ePressEquipClose. They have to use the same slot, or a second activation would fire OnClose twice. The check-in test becomes GUIFrameID.eCheckInFrame, which matches the other frame that tests para.frame_type.

I still need to confirm that para.frame_type is now typed as GUIFrameID, or that it compares cleanly with it. I also need to check that the sender of the equip-close press uses the new ID.

A test should check two things. Pressing close after activation runs OnClose exactly once. The check label is filled only when the frame type is check-in.